Message boxes in the reports and back-office views go through several different helpers: ZenrarenDialog, UIHelper, UIHandler, gc_gdmodule, CMessageBox and ZenrarenErrorMessageBox. The commission statistics print prompts should use the same shared helper as the rest, so that dialogs look and behave the same everywhere.

In the commission statistics print handler, both branches (the attendance list and the per-person commission records) check for a null or empty list. When the list has nothing in it, each calls ZenrarenDialog.ShowMessageBox("该表格没有数据列表，无需打印操作！", "提示") and skips printing. Otherwise it calls PrintReportManager.PrintDataTableForA4. The only problem is which helper shows the prompt. Other views are being moved to MessageBoxHelper, so this file should move too, or ZenrarenDialog stays in use here.

I'll switch both calls to MessageBoxHelper.ShowMessageBox and keep the message and title in the same order, since ZenrarenDialog already takes the message first and the caption second. Other files in this sweep need more care, because some had the title and text swapped or used Show to get a confirm result. Here the change is a plain rename. Nothing about the empty-list checks or the print arguments changes. A check should confirm that printing with an empty grid shows the prompt through the new helper and does not print.